The tray-menu tests only close the dialog or box that a click opens. They never check that the click's handler has actually returned. A handler stuck after its box closes goes unnoticed. If the UI thread is still busy with an earlier MainForm, the next test's startup also waits forever instead of failing. Tests should confirm the handler finished, and startup should fail with a clear message.

Right now `Click` posts `PerformClick` to the UI thread with `BeginInvoke` and throws away the result. A test can only guess when the handler is done, for example by polling `box.Visible` as the Impresoras test does. That shows the box is hidden, not that the handler returned. Meanwhile the constructor blocks on `created.Wait()` with no limit, so a UI thread still running a leftover form hangs the entire run. `BeginInvoke` already returns an `IAsyncResult` that completes once the posted delegate returns. Returning it from `Click` gives tests exactly the signal they need, with no extra flags on `MainForm`.

I'll add a static `Returned` that waits on `AsyncWaitHandle` for up to 10000 ms and returns a bool, so tests can write `Assert.True(App.Returned(click))`. I'll also give `created.Wait` the same 10000 ms bound and have it throw a `TimeoutException` that names the probable cause. The Configurar, Impresoras and Ver log tests then keep the result of each click and assert on it after pressing the button. The visibility poll becomes unnecessary.